When a playlist is renamed with stray spaces around the new name, such as " Rock ", the rename popup passes the name on exactly as typed, spaces included. Creating a playlist already strips those spaces, so the same name typed into the two popups ends up stored two different ways. Rename should hand on the trimmed name, the same way Create does. It should keep refusing empty or whitespace-only names and names with forbidden characters, raising one error per attempt. At the same time the popup should use the shared base-player infrastructure, not the old Lanbevik and Silverlight Media Framework references.

In PopupPlaylistRename the rename handler checks CurrentName in order. If the trimmed value is empty, it raises OnErrorReported with EmptyplaylistnameText. If the forbidden-character regex matches, it raises InvalidplaylistnameText. Otherwise it fires OnRenameClicked with CurrentName untrimmed, and the comment says so on purpose. The checks already work on the trimmed value for emptiness, so a name that passes can still carry leading or trailing spaces into whatever stores playlists. Create trims, so the two paths disagree. The fix is to pass CurrentName.Trim() in the success branch and reword the comment to say the name goes out trimmed, as Create does.

I keep the order of the checks, so each attempt still raises at most one error. I run the regex against the untrimmed text, which gives the same answer because whitespace is not in the forbidden set. I could trim CurrentName itself before validating, but that would write back into the bound property and change what the user sees in the box. Trimming only the value handed out is smaller and matches Create.

The other part is the move off the old namespaces. IfNotNull now comes from Zaldalin.Solsavan.baseplayer.infrastructure.extensions. The OnErrorReported event type changes to the CustomEventArgs<string> in baseplayer.infrastructure.eventargs, and so do the two places that construct it. Subscribers probably just read e.Value, but any handler declared with the old type still needs a look.

A test should type " Rock " into newName, click ButtonRename and then ButtonCancel, and expect exactly "Rock" followed by the cancel notification.